Sorting an archive illustrator's list of day positions does not order them by date; calling Sort on a DayPositionList with entries added out of date order fails or leaves them unordered. Day positions should sort chronologically so archive days come out in date order.

Right now DayPosition is a plain class with date, key, xPos and yPos fields and no ordering of its own. DayPositionList derives from CollectionBase, and a Sort on it probably goes through the non-generic comparer path, which needs the elements to implement IComparable. Without that, sorting throws instead of ordering by day. The simplest fix is for DayPosition to implement IComparable, comparing on date alone, rather than handing a custom IComparer to every caller. The key and pixel positions play no part in ordering. The cast inside CompareTo assumes the list only ever holds DayPosition entries, which the typed list should ensure, but I still want to check how Sort is wired up in DayPositionList.

The test should add two positions with the same key and dates given in reverse order, sort them, and assert the resulting dates are ascending.